The scene builders leave the settings screen incomplete and have no builder at all for the share popup or the profile settings screen. On the settings screen, the login button is never given its collider and sprite, and the app's share buttons are missing. The "Share" popup has no button group and no share controller. "ProfileSetting" has no name field, avatar list, image picker or buttons. These scenes should come out fully wired, so the login state, the Facebook/Twitter/LINE sharing and profile editing all work when the scenes are built.

Today the settings builder stops after setting up the "m_Switch" toggles. The setting controller's login-button fields, colliderButtonLogin and sprButtonLogin, are left empty, so it probably cannot turn the login button off while a membership is signed in. Nothing creates the share buttons either. "Share" and "ProfileSetting" have no entries in the builder map, so PopupShareController and ProfileSettingController come up with their fields unset. The file already has the pieces these builders need: Child, Set, and Prefab, which points a prefab's UIButtonMessage at that prefab. What is missing is a quick way to make an ordinary button that relays to its owner.

I'll add a Button helper. It takes the child "Button <name>", gives it a BoxCollider and a UIButtonMessage targeting the owner with the handler's name, and returns the GameObject so callers can store it in a field. Facebook, Twitter and LINE show up in more than one place, so a ShareButtons helper will loop over "Fb", "Tw" and "Line" and wire each to "On<network>Click" on the share controller's own object. Its optional sprite field names cover the popup, where CommonShareController needs sprFacebookButton and sprTwitterButton to show whether the bonus is still there. The settings screen passes no names. Taking the parameters in order, and guarding with i < sprites.Length, lets LINE go without a sprite. This is simpler than writing a separate helper for each controller.

For ProfileSetting I build the avatar prefab with Prefab<ProfileSettingListItem>, add a UITexture to its "Texture" child, and give a ListController that prefab with an m_Count of 3. OK goes to OkButtonTap and Cancel to CloseButtonTap. Camera goes to ImageCreateButtonTap and is stored as btnCameraShot. Album goes to ImagePickButtonTap but isn't stored. ImagePicker is added to the root so the album and camera handlers have something to work with. The login button is found with FindChild("Button ShowLogIn"), which matches the same "Button " naming. Its existing BoxCollider is reused, which assumes the scene already has one, and a UISprite is added.

I still need to check that SettingShareController and CommonShareController both derive from ShareController. I also need to check that each handler name exists on its target, since UIButtonMessage fails quietly when a name is misspelled. A test should build each of the three scenes and assert several things: every named field is set and non-null; each button's message targets the owner with the expected function name; the popup's Facebook and Twitter buttons carry the sprites while LINE has none; and the avatar list has count 3 and its prefab has a texture.